The custom add and remove accessors for the Occurred event work correctly, but their local variables have meaningless numbered names (eventHandler, eventHandler2, eventHandler3, source). That makes the compare-and-swap retry loop hard to follow and hard to check against the comments next to it. The loop should read clearly, matching the naming used for similar event accessors elsewhere, with no change in behavior.

Each accessor reads Occurred into a local. It then loops: it snapshots that local, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange. It breaks only when the returned value is reference-equal to the snapshot. The logic is sound. The problem is that eventHandler, eventHandler2 and eventHandler3 say nothing about their roles, and in remove the new delegate is oddly called source. I am renaming them to current, expected and updated, which maps straight onto the comment saying the exchange succeeded only when the returned value is the snapshot we combined from. The other event accessors being cleaned up alongside this one use the same names, so the code base stays consistent.

I am keeping the while(true) loop with its negated break condition instead of rewriting it as a do-while. That leaves control flow exactly as it is and makes this purely a rename. The reference comparison through the object cast also stays as it is. With no behavior change there is nothing new for a test to pin down. Existing subscription tests, if there are any, should still pass, and a concurrent add/remove stress test would still be the right guard.